Cut stock needs rounding away from zero at a tolerance. For example, 10 in split into 3 pieces of 3.333 should be stored as 3.375. Today `GeneralMath.Round` has no such mode that works: it either rounds to the nearest step or always goes up or down, whatever the sign. So cut sizes, and negative values, come out wrong.

Round divides the value by the tolerance to get steps. It then switches on Towards(direction): case 1 takes Math.Ceiling, and the other cases probably floor or round to nearest. Towards sees only the direction, never the value. Rounding away from zero needs the sign of steps, so a direction-only mapping cannot express it. I map Away at the switch itself: Away gives 1 (ceiling) when steps is zero or more, and -1 when steps is negative. I am assuming case -1 is the floor branch, and I need to confirm that. I also widen the enum's doc comment so Away is described alongside Nearest, Up and Down.

Edge cases: an exact multiple must stay put, because the ceiling of a whole number of steps is unchanged. Zero steps takes the ceiling and stays zero. A negative fraction must grow in magnitude. The test should pin down the following: 10/3 at 0.0625 gives 3.375, and 3.703125 gives 3.75. An exact 3.25 is unchanged, and -1.2 at tolerance 1 gives -2.